When a device doesn't answer the first time it is discovered, the service keeps describing it wrongly for a long while. Today that description is empty, not a simulator. Later requests still don't describe the real device once it answers. A device that is slow to come up should first be described as the simulator, then as itself once it responds.

XMLCreator.DeviceCapabilities looks the IP up in the shared DeviceInformation dictionary. On a miss it calls getDeviceInfo and adds the result even when that result is null. So a device that failed once stays on the simulator branch until the cache entry expires. That branch also calls sXMLBuilder.ToString() and throws the string away, so the simulator description never reaches the caller. The dictionary is read and changed without a lock, so two first requests for the same IP can both reach Add, and the second fails on the duplicate key. I'll assign the result of ToString(), skip caching nulls, and do the lookup and add under lock(info). That makes a failed device get asked again on its next request. I'll keep the Cache.Insert call as it is and fix the doc comment to match.

The test discovers an address with nothing listening and expects MODEL to be Simulator. Then it starts a device program on that address and expects the MACADDRESS from Database.Mac on the next discover. That pins both halves: null is not cached, and the simulator XML is returned.